Lookups in the web client, such as session details for an order, ticket type descriptions and concession item descriptions, build their SQL by pasting quoted values straight into the statement text. The result then depends on how each value is turned into a literal, so text with quote characters, or values whose text form varies, can break a query or change what it matches. All lookups and writes should send values to the database as query parameters, with the same results as today and with flags still stored as 'Y'/'N'.

In this file, three lookups still build their SQL text themselves: the session row that fills the OrderT_ fields, the ticket type description from vwPrices joined to tblSessions, and the concession item description from tblConcessonItems. Each one calls string.Format with every value wrapped in DataServices.Sql, which renders a bool as 'Y' or 'N' and hands everything else to DCEngine.SQLServerStr, and then gives the finished string to DataServices.Rows. So the values arrive in the statement as literal text, and what matches depends on how that helper quotes and formats each one.

I'm changing DataServices.Rows to take the SQL with {0}, {1}, ... placeholders plus a params array of values. It swaps the placeholders for @p0, @p1, ... and passes the values through OpenReader as parameters. Bools still become "Y"/"N" and everything else goes through unchanged. Sql is going away, so each caller here just drops its string.Format and Sql wrappers and passes the raw values: _order.CinemaID, sessionId.ToString(), ticketData.TicketType, concessionData.ItemId. I keep the placeholder style instead of writing @p0 by hand at these sites. That keeps the queries readable and matches the order class's own Rows helper, which takes sqlFormat and values the same way. The column lists, joins and the FirstOrDefault handling don't change.

Some edge cases. Rows still runs string.Format over the SQL text to place the parameter names, so any literal brace in a query would now be read as a placeholder. None of these three queries contains one. The number of values has to match the highest placeholder used, or string.Format throws. Each query here passes exactly as many values as it uses. A null value used to be written out as NULL. Now it goes as a parameter, and whether that is sent as DBNull depends on how DCEngine handles null parameters. That still needs a look, though an equality test against null matches nothing either way. Because Sql is deleted, the compiler will flag every remaining caller in other files. Those, along with the Exec and GetValue calls that now take @p-named parameters, have to move over at the same time.

Tests should pin down a few things. The session lookup still fills the OrderT_ fields for a known cinema and session. The price lookup returns the right description for a ticket type code. Adding a concession with an unknown item ID still returns false. A value containing an apostrophe, used as an item ID, should come back as a normal match or a normal miss, not a query error. Bool values written through Insert should still land as 'Y'/'N'.